The game hard-codes its core counts as bare numbers all over the code. There are 6 colours, 7 shapes, 3 maximum lives and a 1000-point bonus per life left at the end of Chaos mode. The rule indicator setup in the interface, the level condition arrays, the life display, the achievement checks and the game loop each repeat these literals. If any count changes, every copy has to be found by hand, and one missed copy means out-of-range indexing or a silently wrong rule. These values should be defined once and shared, and game behaviour should stay exactly as it is today.

In the Interface class, the indicator setup loops over colours with a limit of 6 and over shapes with a limit of 7. It does this once to fill the click indicators and once to fill the not-click indicators. The blink routine for not-rules repeats the same two loops over NotClickColors and NotClickShapes. The comments already say the indicator slot order depends on walking colours first, then shapes, over every index. That means these bounds have to match the sizes of the LevelConditions arrays exactly. LevelConditions allocates those arrays with its own literal 6 and 7, though, so nothing ties the two together. The same problem shows up with lives: LifeIndicator's comment notes that a value above 3 runs past the hearts array.

I'm adding shared named values on Globals: NumGameColors, NumGameShapes, MaxLives and ChaosLifeBonus. I'll replace each literal with the matching name, and in LevelConditions the array sizes and the loop bounds will use the same constant. I considered looping to each array's Length in Interface. That would work locally, but the random colour and shape picks in LevelConditions and the lives cap in CognizerGame have no array to read a length from. One shared constant covers every site the same way. The values stay 6, 7, 3 and 1000, so the slot ordering, the lives cap and the bonus calculation all keep working as they do now.

Beyond Interface, the other places that need the same treatment are the LevelConditions arrays and loops, the LifeIndicator hearts loop and cap, the AchievementManager and CognizerGame max-lives checks, and the Chaos bonus sent to analytics. ChaosBonusDisplay probably also uses 1000 and still needs a look. The hearts array and any colour or shape sprite tables are probably sized in scene data, and those also need checking against the constants. A test should confirm that the indicator slot assignment for a given rule set is unchanged. For example, with NOT colours 1 and 4 and NOT shape 2, an item of shape 2 should still blink slot 2. It should also confirm that lives clamp at MaxLives.